The occupation of the player is stored as a bare integer in `occupatin_id`, and the gift-item view compares it against and assigns to it the literals 1, 2 and 3 all over the place. A reader has to remember that 1 means warrior, 2 ranger and 3 magician, and a typo or a future renumbering would silently break the occupation-change gifts. The mercenary view does the same thing. I want these magic numbers replaced by named occupation identifiers so the code reads in terms of warrior, ranger and magician, with gameplay behaviour exactly as it is now.

Right now the market gift item view branches on `playerData.GetPlayerInfo().occupatin_id` in several places. When a warrior, ranger or magician gift is used, a switch on the current occupation either shows a "you already are this class" option window or calls `ShowChangeOccupationView` with a colour-tagged message about which base stats get swapped. Further down, another switch on the occupation nests a switch on `_type` to move `base_magic` and the other base properties around. After that, `occupatin_id` is assigned 1, 2 or 3 according to `MarketGift.Warriar`, `Ranger` or `Magican`, and then `ReCalculatePlayerCookedProperties` runs.

The problem is that every one of those comparisons and assignments uses a raw integer. The mapping between number and class is only implied by the surrounding strings ("战士", "游侠", "法师") and the gift enum names. Nothing ties the 1 in a `case` label to the 1 written into `occupatin_id`. If one spot gets the wrong digit, the compiler won't notice.

My plan is to refer to named constants on the existing `Constant` class: `OCCUPATION_ID_WARRIOR`, `OCCUPATION_ID_RANGER` and `OCCUPATION_ID_MAGICIAN`. They need to be compile-time `const` values so they stay legal as `case` labels, and they must keep the values 1, 2 and 3 because saved player data probably already holds those numbers. I thought about an enum instead, and it would be more type-safe. But `occupatin_id` is an integer field on the player info, and switching its type would spread casts through serialization and every other consumer. Constants give readability at no cost to the data layer. I'm leaving the misspelled `occupatin_id` field name alone as out of scope.

Behaviour must not change. Each `case` keeps the same body, the three assignments write the same values as before, and the order of operations around `ReCalculatePlayerCookedProperties` is untouched. Any other occupation value keeps flowing through exactly as it does today, whether to a default branch or by matching nothing. This is a substitution only and adds no new validation.

Beyond this file, `MercenaryView` maps the occupation to a `_present` index (0, 1, 2) using the same literals, so I'll switch it to the constants too. The `_present` indices themselves are a separate concept and stay numeric. I still need to search the project for other comparisons against `occupatin_id`, for example in `PlayerPropertiesManager` or character creation. Any I find should use the constants as well, or the mapping will again live in two forms.

A test should pin down that the constants equal 1, 2 and 3. It should also cover changing from each occupation to each other one. The resulting `occupatin_id` must match the target class, and the swapped base stats must come out the same as before. Trying the gift for the player's current class should still produce the "already" message and leave the occupation and stats unchanged. For the mercenary view, a quick check that each occupation still maps to `_present` 0, 1 and 2 is enough.